The version comparison in VersionManagement uses names like contextualLeft and otherContextRight for the parsed major and minor numbers. That makes the ordering logic hard to follow. Readers should see at once that majors decide first and minors break ties, with no change in behaviour.

The method splits both input and version on '.' and parses the first two parts with int.Parse. A major greater than the other's returns false, a smaller major returns true, and equal majors fall through to a strict minor-less-than test. The local names contextualLeft, contextualRight, otherContextLeft and otherContextRight don't say which part is the major and which is the minor. The comment already talks about "major parts" and "minor parts", so the code and its explanation don't line up. I'll rename the locals to major, minor, otherMajor and otherMinor. Comment and code will then use the same words, and I'm leaving the logic alone.

This is purely a rename. The existing failure modes are untouched: a string with no dot still throws IndexOutOfRangeException, and a non-numeric part still throws FormatException, as the comment notes. Equal versions still return false because of the strict comparison. I'm not tempted to switch to System.Version or rework the parsing here, because that would change behaviour and error types. A test should pin down that 2012.10 < 2013.0 is true, that 2013.1 < 2013.2 is true, that 2013.2 < 2013.1 is false, and that equal versions give false.